Drawing the link arrows can throw when the "modify" link is painted. That link uses index -1, and the code tries to store it back into the left or right link arrays. Painting should work for every link, including the modify and drag ones, without touching the stored arrays for those two.

Inside the paint loop, each link is a struct copy. After its arrow is drawn, ArrowRect is set and the copy is written back into LinksOnLeft or LinksOnRight. The comment says the modify link (l = -1) and the drag link (l = NumLeft) are not stored. The guard only checks l < NumLeft, or l < NumRight on the right side. It catches the drag case, but -1 passes the check, so the code indexes the array at -1 and probably throws IndexOutOfRangeException during painting.

The fix is to add a lower bound of l >= 0 to both write-backs, so the guard matches what the comment intends. I prefer this to special-casing -1, because it covers any negative index and keeps both sides symmetrical. The drawing itself does not change. A test should paint with a modify link present on each side and check that no exception is thrown, that the stored ArrowRect values for real links update, and that the arrays are not written for -1 or NumLeft/NumRight.